Recordings made by the audio recorder have three problems. They come out at 44,800 Hz instead of the standard 44.1 kHz. The input level meter reads the whole capture buffer, not just the bytes captured, and it throws when a buffer is too short. Code listening for the "recording stopped" notification may find the WAV file not yet finalized, so the file cannot be read properly right away. The wanted outcome: files at 44.1 kHz, a level meter that reflects only the bytes captured and never throws, and a complete, readable WAV by the time stop listeners are told.

`SAMPLE_RATE` is set to 44800, which looks like a typo for 44100. Files and their headers therefore carry a rate no standard consumer expects. The fix is to correct the constant. The test that checks the written format has to expect `WaveFormat(44100, 16, 2)`, and the expected file name mentions 44kHz, which still fits.

`GetInputLevel` works out the sample count from `e.Buffer.Length`. The capture layer may hand over a buffer larger than what was filled, so stale bytes past `e.BytesRecorded` get counted in the level. I'll base the count on `BytesRecorded` instead. That makes a short callback more likely, and with fewer than 4 bytes `channelLeft` is empty and `Max()` throws. Rather than add an explicit length guard, I'll use `DefaultIfEmpty()` so an empty array yields 0 and the level is 0. The doc comment needs updating to say this. Bytes left over that don't make up a full stereo frame are dropped by the integer division, which is fine.

In `OnRecordingStopped`, `RecordingStoppedEvent` is invoked before `FinalizeWaveFile`, so subscribers see a writer whose header lengths aren't written yet. I'll swap the order so the writer is disposed first, and rewrite the comment to match. A test should open the file from inside the stop handler via `GetRecordFile()` with a `WaveFileReader` and assert a sensible `TotalTime`, roughly the recorded duration. That pins down that the file is complete at notification time. It's probably also worth checking that `FinalizeWaveFile` doesn't throw if it runs twice, for example when disposal also finalizes.